When the main window is closed with "send to server" switched on, the exit upload should always copy the user's 가계부 (household book) database to the FTP folder. Today nothing in the test suite checks this. The one test for this path only covers a missing FTP folder and the resulting error message. That leaves a gap on issue 29: a regression where the household book is silently skipped on exit would go unnoticed. I want a test that closes the app with a real FTP folder present and confirms the household book file arrives there.

Right now the server-backup path on exit has a single test, ServerBackupWithoutFtpFolderSaysTheServerCannotBeReached. It sets lanrerelSetupTable so that transferToServer is on, points FTPCTRL_ROOT at a folder under `keep` that does not exist, and opens the main window. A timer then drives the close. It clicks through every MessageBoxForm, collecting msgbox_text, and presses the first button each time. It closes FormDbOptimize through labelClose_Click and dismisses the help memo. At the end it checks the "cannot connect" message and that main is disposed. The whole close-and-drive sequence lives inside that one test.

For issue 29 I need the same sequence with a folder that does exist. I will lift the body into a helper, CloseSendingToServer, which takes the FTP path, returns the collected messages, and keeps the IsDisposed assertion. The old test becomes a one-line Contains check on the missing-folder path. The new test creates the folder, closes, and asserts that home/mdbftp/34/tester_yuritdata.mdb exists under it. I am taking that path, and the fact that ftp1 starts as 'Y' in a fresh yuritftp.mdb, from the issue. I still need to confirm both against the upload code before relying on them. Copying the test instead of sharing a helper would duplicate the fiddly timer logic, so a helper is the better choice.

Once the upload actually succeeds, the close may raise different dialogs than the failure path does. Some of them may be yes/no questions, where pressing the first button could decline the step I want to exercise. So the handler should prefer a button whose text is "Yes" and fall back to the first button otherwise. On the failure path this changes nothing when there is no "Yes" button. If the existing message there is itself a yes/no question, it would now be answered differently, so I should check that the old test still gets the same message.

The upload reads and probably writes yuritftp.mdb. That file has to join the Kept array so each test restores it from the temporary copy, as it already does for the lanrerel databases. Otherwise one run's ftp flags would leak into the next run and the "fresh" assumption would break. The existing cleanup of tester.smv and ftpFile.dat in the startup folder stays as it is. The FTP folder sits under `keep`, so it goes away with that temporary directory, assuming the fixture's dispose deletes it recursively. I should confirm that.

The new test should pin down one thing: with transferToServer on and a reachable folder, the household book lands at the expected relative path after the window closes. The window must still close, so the IsDisposed check belongs in the shared helper and covers both tests. I won't assert on the collected messages in the success case, because their exact wording there is not something issue 29 is about.